The hand-written GetHashCode methods on the Ebx state types each spell out the 32-bit FNV offset basis and prime as literals, written several ways: a cast of 2166136261, 0x811C9DC5, and -2128831035. That makes them hard to read and easy to mistype. The constants should be defined once and used everywhere, without changing any hash value.

This GetHashCode starts from (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and XORs in each field: DeclickValues, RuntimeState, UpdateCount, EndpointType, Endpoint, OutputFormat and UseVibrationLowPassFilter. The sibling state types use the same scheme but write the seed three different ways. Under unchecked, those three forms are the same int, -2128831035, but a reader cannot tell that at a glance, and one wrong digit would go unnoticed. I am switching this method and the others to FNV1Hash.Init and FNV1Hash.Prime. I keep each method's field order, its multiply-then-XOR order and its unchecked wrapping. I am not moving the code into a shared helper that takes a list of values. That would change how each method is built, and the goal is only the constants.

The risk is a silent change in value. I still need to confirm that Init is an int equal to -2128831035 and that Prime is 16777619. If they are consts, the expression unchecked(Init * Prime) has to keep its unchecked wrapper, or the constant folding overflows at compile time. The not-yet-converted GetHashCode methods in the other Ebx types still need a look. A test should pin down exact hash values for fixed field values, taken before the switch, and check that they are the same afterwards.